When a message is queued, the existence check on TBLMESSAGE_QUEUE uses the transaction's own TRX_TYPE, but the row is written under the fixed type "501001". The Save-or-Update choice therefore tests the wrong key, which can cause duplicate inserts or missed updates. The check should match the key actually written.

In this queueing routine, isExist comes from IsExistTBLMESSAGE_QUEUE(i_trx.ID, i_trx.TRX_TYPE). The DomainObjectID for the new row, however, is built from i_trx.ID and the literal "501001", the same value fcnMakeMessageMLNS writes into TRX_TYPE. The existing comments already point out the mismatch. Whenever the transaction's TRX_TYPE differs from "501001", the check asks about a key that is never written. A row that already sits under (ID, "501001") can be missed, so the code may try to save again instead of updating. I am fixing the check rather than the key. The key is fixed on purpose to match what fcnMakeMessageMLNS writes, so changing the key would break that agreement.

I will pass "501001" to IsExistTBLMESSAGE_QUEUE and rewrite the two comments so they describe matching keys. A test should queue a transaction whose TRX_TYPE is not "501001" twice. It should check that the second call updates the existing (ID, "501001") row and leaves a single row, not two.